Across the XY chart code, every check for a missing axis, curve, plot element, label element, grid descriptor, data binding or variable compares against a sentinel called E.yd on the Visuelembase globals. The name says nothing about what it is, so anyone reading layout, autorange, label or checksum logic has to guess that these checks mean "not present". I want the sentinel to have a name that plainly reads as "no object", used consistently everywhere the chart code tests for it. Null-check behaviour must stay exactly as it is.

Today the chart code fetches working data through calls like GetPntWorkingDataAxis, GetPntWorkingDataCurve and GetPntAxis, then guards each use with a comparison against globals.Visuelembase.E.yd. In the axis layout method here that guard appears around axisData and axis together, around plotElement, around each curve inside both curve loops, around labelElement and GridDescriptor, around the namespace string obtained from GetNamespace, and around CurrentPlotSettings before SetVisible and GetEventHandler are called. The same pattern shows up in the other chart classes: the Toa class, the checksum routine that uses the __GC alias, and the autorange code that returns early or continues on a missing axis or curve.

The problem is readability, not behaviour. E.yd is an unclear name that gives no hint that it stands for "no object", so every one of these guards reads as a comparison against some arbitrary value. That slows review of layout code that is already dense with terse names like zqi, zrk and oyd, and it invites someone to "fix" a guard they don't understand.

I could replace the comparisons with plain C# null, which the code itself suggests since these are object references. I don't want to do that here. The sentinel is compared against interface-typed values, casts, and even an __IecString built with new, and I'm not certain the sentinel is identical to null in every case or that no == overload is involved. Swapping to null could quietly change which branches run. Giving the existing sentinel a descriptive home, Constants2.NullObject on Visuelembase, keeps the semantics of every comparison untouched while making the intent obvious. The namespaceName check is a good example: it compares a freshly constructed string object against the sentinel, and I'd rather not reason about whether that becomes always-true under a different comparison.

Edge cases are mostly about keeping each condition's shape exactly. Some guards are negated equality, like the check on the curve, and some use != directly, like plotElement and structAxis. The combined check on axisData and axis uses an OR under a negation, so both must be non-null to proceed. I'll change only the operand and leave operators, negations, early returns and continue statements as they are. The checksum code reaches the sentinel through __GC rather than globals, so the reference has to resolve the same way through that alias too.

Beyond this file, every other reference to E.yd in the chart classes needs the same substitution, and the Visuelembase side needs the new constant defined with the same value the old one carried. Whether E.yd should remain as an alias for code outside the chart area still needs a look before I remove it; if anything else references it, dropping it would break the build.

For tests, I want the build to show no remaining references in the chart code and then behavioural checks that pin the guards down: an axis index whose working data is missing makes layout and autorange skip or return as before, a missing curve is skipped in both curve loops, a missing grid descriptor leaves zrg unset, a missing plot element leaves zre unset, and the update checksum for a chart with some absent curves or axes comes out the same value as before the rename.